The transfer-vehicle test covers only a missing deletion reason. It does not cover a user who copies from an old unit number the fleet doesn't have. That path should show a clear "no match" message and save nothing. Extend the test so both refusals are pinned down.

The test today builds a paid-fleet user on account 540403 with the "ADD WITH TRANSFER VEHICLE" action. It copies and gives the VINs, then checks for "Enter a valid Deletion Reason." and for zero MCS_IR_VEH_SUP rows with SUP_NBR = 1. The earlier step, looking up the old vehicle to copy from, is never tried with a bad value. A wrong unit number could probably slip through or fail with no message, and nothing would catch it.

I'll put the bad lookup in front of the existing steps rather than write a separate test. That reuses the same fleet setup, and it also shows that a failed search leaves the user able to carry on to the deletion-reason refusal. The new step presses VehicleCopyFrom with OldVehUnitNo "999", a unit the fleet does not have, and expects exactly "No vehicle of the fleet matches the search." The test name changes to cover both refusals. The final count check stays, so it still shows that nothing was saved after both failures.